When updating a vision job fails, whether the update times out or throws any other exception, the job is left with no ColorBar. Its bar was detached before the update and is never put back on the failure path. Callers then hold a job that has silently lost its color bar. A failed update should leave the job's ColorBar as it was before the call.

For vision jobs, UpdateJob saves job.ColorBar into a local barOnlyIfVision and sets job.ColorBar to null before the update. It puts the bar back only on the normal path. The existing comment admits this: if Update throws, the bar is not restored in the catch blocks. Those handlers for TimeoutException and the general Exception only set LastError, so the job keeps a null ColorBar. The local is declared inside the try, so the catch blocks cannot even reach it.

I will move the declaration of barOnlyIfVision above the try and initialize it to null. Inside the try, the existing assignment becomes a plain reset. In both catch blocks I restore the bar when barOnlyIfVision is non-null and job.ColorBar is still null. The null check on barOnlyIfVision keeps non-vision jobs untouched, along with any failure that happens before the bar is detached. The check on job.ColorBar avoids overwriting a bar that was already put back. A finally block would be tidier, but restoring in the catches keeps the success path as it is. The comment needs updating to match. A test should make Update throw for a vision job and assert that ColorBar is the original instance, once for a timeout and once for another exception. It should also check that non-vision jobs are unaffected.